The rewarded-video test in AdsTests works out whether a reward was granted by adding a made-up 100-coin constant to a local balance. That is game logic the ads wrapper never runs. The test should instead check what the wrapper actually reports to the caller when the video does not finish.

Right now RewardedVideoThatDoesNotFinishGivesNoReward passes a lambda to ads.ShowRewarded. The lambda adds a private Reward constant of 100 to a local balance when the result is EShowResult.Finished, and the test then asserts that the balance is 0. That only proves indirectly that no Finished result arrived. It would also pass if the callback fired with some other result, such as a skip or failure, because the lambda ignores anything that is not Finished. The coins and constant model the game's economy, not anything IAds does.

I'll collect every result in a list by passing results.Add straight to ShowRewarded, and assert the list is empty. That is stricter, since no callback at all may fire while the video is still open. The Reward constant then becomes unused and goes away. The adOpen check, which expects exactly one true, and the Dispose call stay the same.